When I format a selection of whole lines that ends in a line break, the formatted text comes back without that final break. The last formatted line then runs into the line after the selection. The trailing break should be kept. Also, JSON formatting should not leave a parsed document holding pooled buffers.

The formatting method switches on the language. The JSON serializer, the XML and HTML formatters and Sql each produce a result, and that result is then normalised to the document's eol. None of these keep a trailing newline from the input. When the input is a selection of whole lines ending in '\n' or '\r', the replacement loses that break and joins onto the next line. The SQL test case "select  a -- note\n" shows the case where it matters most: if the break is dropped, the comment would swallow whatever follows. Rather than fix each formatter separately, I add the break once after the switch. The condition is that the input ends in '\n' or '\r' and the result does not already end in '\n'. Because of the eol normalisation that comes next, a bare "\n" is enough. A test should check that the trailing break survives and that it is not doubled.

Separately, JsonDocument.Parse returns an IDisposable document that rents pooled memory, and here it is never disposed. JsonSerializer.Deserialize<JsonElement> gives an element that owns its data, so nothing is left undisposed. The serialize options stay as they are.